The navigator's minimize/restore button should draw the blue skin's arrow glyph for its current state: a restore arrow when collapsed, a minimize arrow otherwise. The control base class also has to be usable as the base of public navigator controls.

Today the button's paint code picks its image through VisualManager.Instance.GetImage. It asks for NavigatorRestoreNormal when IsRestoreBtn is set and NavigatorMinimalizeNormal otherwise. With the skin handling now reduced to the one blue skin, those "Normal" state names no longer say what is drawn. I am switching to arrow targets named for what the image shows, NavigatorRestoreArrow and NavigatorMinimizeArrow, which also fixes the "Minimalize" spelling. The ImageTarget enum and the blue skin's image table have to define both names. Any other reference to the old names needs a look.

BaseControl is internal. Public controls probably derive from it, and C# rejects a base class that is less accessible than its derived class. So it becomes public, while its internal members stay internal. The nested button type's TransparentPadding should override the base declaration rather than hide it, so code that goes through the base reference gets this padding. That base member must be internal virtual or abstract, which I still need to confirm. A test should paint the button in both states and check which image is drawn.